The two array parameters of guanqiaSet in guanqiaClick are named source and source2, so nothing tells a caller which array is the zombie spawn list and which is the spawn counts. Give them names that show their roles, so call sites are easier to check and harder to get wrong. Behaviour must not change.

Right now guanqiaSet takes source, source2 and BG. It stores BG into First.BG. It copies source into a fresh First.chuguaiZombies array and source2 into a fresh First.zombieChuguai array with System.Array.Copy. The two destination field names are near mirror images of each other, and the generic parameter names do nothing to say which input goes where. That makes swapped arguments at call sites easy to miss. I'll rename the parameters to chuGuai and chuShu, following the pinyin style the class already uses, and keep every body statement the same apart from the names.

The order of parameters stays as it is, so existing callers compile and behave exactly as before. Renaming the First fields as well would ripple into other code, so I leave them alone. The doc comment talks about "source" in a general way and still reads correctly. Edge cases don't change: an empty array still produces an empty copy, and null still throws at Length. A test would check that each array lands in its matching First field as an independent copy.